BaseTradeInfo, the base class for the trading rows, does not do its job. OnPropertyChanged does nothing, and no change notification ever reaches bound views. SetProperty only takes object references and always returns false. ProductNo is a string, but the position and capital lookups key products by int. The rows should notify views on real value changes, and product numbers should match those lookups.

Right now BaseTradeInfo is a bare shell. OnPropertyChanged(string) has an empty body. SetProperty(ref object, object, string) returns default, so it never stores the value and always reports false. The class does not implement INotifyPropertyChanged, so a binding has nothing to subscribe to. ProductNo is a string, while StockPosiKey and CapitalDC take an int product number. A row's ProductNo can't be passed to them without parsing.

I'll make the class implement INotifyPropertyChanged with a PropertyChanged event, and have OnPropertyChanged raise it with the given name. SetProperty becomes generic, SetProperty<T>(ref T, T, [CallerMemberName] string). It compares old and new with EqualityComparer<T>.Default, returns false without raising when they are equal, and otherwise stores the value, raises the event and returns true. Making it generic avoids boxing. It also lets derived rows pass their typed backing fields, which the object-typed ref parameter can't take. CallerMemberName saves setters from passing the property name as a string.

Changing ProductNo to int breaks every caller that assigns or compares it as a string. Those callers probably live in the derived row classes and view models, and they still need a look. A test should pin down that setting an equal value returns false and raises nothing, and that a different value updates the field, returns true and raises PropertyChanged once with the caller's property name.